The resource decoding routine calls a helper whose class and method names, MNAJSPXWPH.JRSXMMNOOO, say nothing about what it does. That makes the decompression path hard to read and maintain. Give the helper descriptive names and update every call site so they match, with no change in behaviour.

Today the decoder branches on flags. When data has been read into an output MemoryStream, it rewinds output, decompresses it into a fresh MemoryStream and swaps that in. When flags equals 1, it decompresses straight from reader.BaseStream into output. In every other case it copies the bytes with CopyStream. Both decompressing branches call MNAJSPXWPH.JRSXMMNOOO. The name gives no hint that it unpacks one stream into another, so anyone reading this file has to go and open the helper to follow the flow.

I'll rename the helper class to HiddenResourceStream and the method to Unpack, keeping the same (Stream, Stream) signature so both call sites only change the name. The rename has to be done on the declaration itself, and every other caller in the project still needs a look. A dangling reference to the old name would stop the build. Behaviour should not move at all. A test that round-trips a packed resource through both the flags == 1 path and the buffered path, and checks the stream ends up rewound to position 0, would confirm that.